The walker movement in DancePeople multiplies its forward step by a redundant literal 1, and one of the two spots also has stray double spacing. Clean this up so the code reads plainly, while the walker keeps moving forward at the same 1 unit per second.

In the walking logic, DancePeople moves the walker forward in two places. The first is the branch where nowPoint equals walkPoints.Length. The comment there says the walker keeps moving forward at 1 unit per second with no further target. The second is the normal step toward the current point, after the rotation is eased toward the target with Quaternion.RotateTowards. Both places call transform.Translate with a z value of 1 times Time.deltaTime, and the second one also has an extra space. Multiplying by 1 changes nothing, and it hides that the speed is really just deltaTime.

I will pass Time.deltaTime straight in both places. The behaviour stays exactly the same, so the existing comment about 1 unit per second stays true. I considered pulling the speed out into a named field. That would add a new tunable and goes beyond a cleanup, so I am not doing it. No test should notice a difference: per-frame displacement, and arrival at each point including the second-to-last point handling, should stay identical.